After a quick save and load, the inventory tutorial prompt comes back even though the player has already seen it and is still carrying the wirecutters. A loaded game should remember that this prompt was already shown and keep it done, so players aren't re-taught something they already learned.

Right now OnSave in TutorialPromptInventory writes only isActive under the "TutorialInventoryPrompt_active" tag, and OnLoad restores only that. The comment in OnSave says it outright: hasBeenDisplayed starts from its inspector value every session. So after a load, hasBeenDisplayed is probably false again. With the wirecutters still in the inventory, the prompt's condition is met once more and it reappears. Saving isActive does not help, because it only records whether the prompt is showing at that moment, not whether the player has ever seen it. The state that actually means "done" is hasBeenDisplayed.

I will persist hasBeenDisplayed under a new "TutorialInventoryPrompt_displayed" tag and drop the isActive save entirely. I am not keeping both, because isActive should probably come from the live conditions after a load and not be restored as stale state. One edge case needs a look. OnLoad now reads the "_displayed" tag, and older save files probably only contain the "_active" tag, so I need to check how ES2.Load behaves when a tag is missing.

The NoteMapTests test has to change to match. After the inventory prompt has been shown, it should quick-save, quick-load and run briefly, then assert that ShownPrompt() is null. "Inventory" also comes out of the list of prompts whose "_active" tag is checked as saved, since that tag is no longer written.